Several machine definitions of the same instance type can now share one instance list, but that list still treats its own single `myDef` as the definition for every instance. Builder info, saved build types and save/load of per-machine state then come from the wrong definition for any machine that was not the first registered of its type. Each instance should report, save and restore using its own definition, so that mixed variants survive a save and reload intact.

Today `GetBuilderInfo` ignores its index and returns the list's `myDef`. The save routine computes `buildType` once, from `SaveState.GetIdForResInfo(myDef)`, before looping, and calls `myDef.SaveStateData` for every instance. Load calls `myDef.LoadStateData` the same way. That held while each definition owned its own list. Now `AddMachine` reuses an existing list for a type when that list already has a `myDef`, so a later definition of the same type keeps the first definition's list. Its instances would be saved under the first definition's id, and their state would be serialized by the wrong definition.

Instances already carry `myDef`, so I read the definition per instance in all three places. In save, that means computing the build type inside the loop for each instance. I could instead keep one list per definition, but sharing by type is deliberate, probably so type-indexed lookups and updates see every variant. So the list-level `myDef` becomes only the registration definition. On load, I need to check that the instance's `myDef` is already set from `buildType` before `LoadStateData` runs. Other uses of the list's `myDef` in this class, and elsewhere, still need a look. A test should build two definitions of one instance type, save and reload, then assert each machine's build type and restored state match its own definition. It should also assert that `GetBuilderInfo` returns the right definition per index.